After a sprint on horseback, easing the joystick back to a push between the walk and run thresholds leaves the horse at its sprint top speed indefinitely. The horse should settle back to no faster than its normal run speed once the stick is eased.

In MySteeringBehaviors the joystick's squared deflection only changes the max speed at the extremes. Below RockerForWalkSqr it sets m_dMaxWalkSpeed, and above RockerForRunSqr it sets m_dMaxRunSpeed. In the band between them nothing is set, which gives a deliberate hysteresis so a walk or run does not flicker at the edges. The side effect is that a sprint's raised m_dMaxSpeed is never lowered while the stick sits in that band. The simplest-looking fix is to set the run speed for the whole band, but that would drop the hysteresis and push a walking horse up to a run. So I only clamp to m_dMaxRunSpeed in the band when m_dMaxSpeed is already above m_dMaxRunSpeed, which leaves walk and run behaviour as it is.

For the test, I extend the existing sprint test in StartTests. After the sprint pushes m_dCurSpeed past m_dMaxRunSpeed, I set the joystick to 0.55, which the test comment places between the walk and run pushes. I then assert with Boot.Until that the current speed falls to no more than 0.01 above m_dMaxRunSpeed inside 300 steps, and report the speed if it does not. The rest of the flow, releasing the stick and dismounting, stays the same.